The zero weight notice never switches on for a scale whose service key's default value is "Nordaria.Opos.Scale", because the check matches a different fixed name. A failed detailed scale read also leaves the result-code and weight labels unchanged, so users never see the timeout.

Today the scale setup reads the default value of the service key under the scale's profile and sets ZWRChecked only when it equals "Metrologic.Opos.Scale". The scales this tool should recognise probably register "Nordaria.Opos.Scale", so every profile gets ZWRChecked = False. I am keeping the single fixed-name comparison the comment describes and only changing the name it compares against. Widening it to accept several names would change what the comment promises. A profile with any other value still leaves the notice off.

DetailScale_ErrorEvent fills lblDetailedResultCode with the caption for the event's result code and lblDetailedWeightData with "Timed Out (1000 milliseconds)". Nothing connects it to the control's ErrorEvent, so it never runs. A Handles DetailScale.ErrorEvent clause wires it the same way the gradient button's mouse handlers are being wired. This needs DetailScale declared WithEvents, which it probably is. I also need to confirm there is no AddHandler for it anywhere, or the handler would fire twice.

Tests should write "Nordaria.Opos.Scale" as the default value under the scale key and check that the notice is on, then write a different value and check that it is off. They should also raise an error from the detail scale and check that both labels change.